The feedback window's error view shows only the "2 planned components are not taught in!" message. The device's current events, such as an error reported for pump 4, never appear there. The operator needs to see these device errors next to the teach-in message. The H8 acceptance test should expect both entries.

Right now H8 waits for the FeedbackErrorView text to equal exactly the not-taught-in message. The dispatcher's Browse(ErrorInfos) is empty, so the device's events never reach pumps, RUIs or the feedback window. Once each event is named after its component and pumps and RUIs get an ErrorText, the view should hold two lines: "Error in Component (1)" and the teach-in message. How that first line's text is produced and rendered probably still needs a look, since it is not built verbatim in the dispatcher.

The order of the lines in the view isn't guaranteed. So I split the text on Environment.NewLine, sort the lines and compare them as sequences, rather than hard-coding one joined string. A null view text is treated as empty so the wait keeps polling and doesn't throw. On timeout, the shell's diagnostics should now also list TextBox contents, because the error view is probably a text box. The control and form enumerations are copied into lists so they aren't iterated while the UI changes them.